The 3D chart viewport no longer lines up with the classes it depends on. It still calls the camera trackball, the 3D view and the 3D utility helpers by member names those classes no longer use, so the project does not build. The same clean-up is going on across the chart library, such as the dependency-property helper, the mesh builders and the 3D renderer interface. The 3D viewport needs to build against the current member names and keep working as before: mouse rotation should follow the chart after a reparent or camera reset, and the scene should still be fitted, scaled and tick-labelled the same way.

The viewport class holds a Trackball in _tb and wires it to its visual parent in three places: ResetCamera, the parent-changed handler, and the handler that reconnects to the current VisualParent. Each place unhooks the trackball from the old element and, when View.ChartView.Chart exists, hooks it to the new element with Chart.Actions.Camera. Elsewhere the class builds its ModelVisual3D from _view and puts _tg on it as the transform. During layout it asks _view for its bounding Rect3D, computes a viewport matrix through Utils3D, and then uses that matrix to fit the cube and check axis ticks.

The problem is only with names. The collaborating types now expose the trackball calls as Detach and Attach, not Disable and Enable. On the view, the root visual factory is now CreateModelVisual3D, the bounds query is GetBound (singular), and the cube-fitting step that took the camera position, the root text transform and the viewport matrix is now CheckCube. The matrix helper on Utils3D is now GetViewMatrix. The same kind of renaming shows up around this class. Utils.Register becomes CreateProperty. PieOptions.Reset becomes ClearLocals. The MeshInfo members become Positions, TriangleIndices and TextureCoordinates, with ToGeometry replacing Mesh. Utils3D.GetCenter becomes GetCenterPoint. The IView3DRenderer members get readable names such as GetAxesRect, GetAxisSize, CreatePlotElements and GetViewportSettings, where before they had short names whose meaning is unclear. So this file just has to follow the new surface.

I could add thin forwarding members under the old names so this file stays as it is. I'd rather not. That leaves two names for every operation on Trackball, the view and Utils3D. It also hides which callers were updated, and the new names say much more clearly what the calls do. Changing the call sites keeps one vocabulary across the library. The arguments and the order of calls stay exactly as they are. I want no behaviour change here, only renamed calls.

There are a few things I need to check while doing this. ResetCamera and the reconnect path pass this.VisualParent as FrameworkElement. That can be null in ResetCamera, which calls Detach without any null guard, so I need to look at how Trackball.Detach and Attach handle a null element and confirm they match what Disable and Enable did. GetBound is called with false when fitting the item into the field of view, and with _axisView != AxisView.None when computing _rect. I'll keep both flags exactly as they are, because the second one decides whether axes count toward the viewport bounds. The NaN guard on length2 and the Koef assignment before CheckCube stay where they are, so ticks are still checked after the cube is fitted.

Beyond this file, every other caller of the old names has to move at the same time or the build stays broken. That includes the trackball, view and Utils3D callers outside this class, and the renderer implementations of IView3DRenderer. I also need to confirm that AxisView, not AxisViews, is the enum this class compares against, since the chart command handler now uses AxisView.None.

A test should load a 3D chart, change its parent, and call ResetCamera. After each step, dragging should still rotate the camera, and the old parent should no longer react to input. It should also check that the computed viewport rectangle and axis tick placement come out the same with the axis view set to None and to a visible setting. That would catch a swapped bounds flag or a cube check called out of order.